The integration test factory can only make anonymous requests. That means nothing authorization-dependent can be tested end to end, such as whether a user in a group assigned to an item's template may change that item's state. Tests need a simple way to get an HTTP client that is signed in as one of the seeded users through the real Identity login page. Login failures should be reported clearly rather than silently leaving the client anonymous.

Today the test factory only points the app at a temporary SQLite database through the DefaultConnection setting and cleans it up on dispose. Every client it hands out is unauthenticated. The app now has a TemplateOperationsHandler that grants ChangeState based on the user's group roles. To exercise it, tests must act as real users. I could fake authentication with a test scheme, but going through /Identity/Account/Login uses the real cookie pipeline and the seeded accounts, so the claims (NameIdentifier in particular) match what the handler reads.

The login form is protected by antiforgery. So I first GET the page on the same client, letting the cookie stick, and pull the hidden __RequestVerificationToken out with a regex. I expose that extraction as a public static helper, since later tests posting forms will need it too. I post Input.Email and Input.Password with the shared seeded password, Catfish-2026. Auto-redirect is off, so success shows up as a 302 and anything else can throw with the email in the message. That matters because a failed login usually re-renders the page with 200, which would otherwise go unnoticed. The regex depends on attribute order in the rendered input, which is brittle and worth remembering. A test should log in as a seeded group member and confirm the protected action succeeds, then confirm an outsider is refused.